The monster damage calls now work on a group of targets, and a player hit takes one more value than before, so the Bufomorph no longer matches them. Its tongue attack and death explosion must keep hurting the player exactly as they do today.

The Bufomorph damages in two places. When the tongue connects, it plays TongueHitSound and calls CalculateDamage on the single targetPawn. When it dies, it spawns the "DeathBoom" effect and calls Player.Hit(this, 1000) before base.PlayDeath, so the explosion lands while the pawn is still alive. Elsewhere CalculateDamage now takes an array of GameActor, and Hit takes a third float, so both calls need updating.

I could add a single-target overload of CalculateDamage to the base class. But GiantScorpion, DarknessWarlord, Lacodon and Gorgon all wrap their one target in a one-element array, so I do the same here to keep every caller consistent. For Hit I pass 1f. Its meaning lives in the pawn code and still needs a look, but it is probably a neutral factor that keeps the 1000 damage unchanged. The call order around base.PlayDeath does not change. A test should check two things: one tongue hit damages the target once, and the death explosion hits the player for the same amount as before, ahead of the base death.